Files from TeldaBex, format 011, contain values that the DordaLixInterface enumerations cannot represent. These include accuracy and error kinds, range types, and side or point designations. Records carrying these values are lost or misread on import. The model should accept every value TeldaBex 011 writes, and the existing values must keep their meaning.

Three enumerations in this file are affected. The first is the accuracy-unit one, which currently stops at Relative = -206. The second is the range-type one, whose last member is Scalable = -2. The third is the side or channel one, which ends at ProjectedInput. TeldaBex 011 data uses further codes for gain adjustment, difference adjustment, non-linearity error, independent and conformity-max accuracy. It also has voltage, current, fixed test point and standardized range types, and measurement, reference, input-point and sensor sides. Those codes have nowhere to land. I'm extending each enumeration by continuing its existing numbering: -207 to -211, -3 to -6, and explicit 4 to 7. That keeps current values stable for serialized data and comparisons.

I'm giving the side members explicit numbers so they line up with ValtaRa's parallel enum, where PROJECTEDINPUT is 3 and the same four names follow as 4 to 7. Any mapping between the two enums probably needs a look. The sibling enums in other files get the same treatment. Tests should confirm that the old members keep their values and that each new TeldaBex code round-trips.